The serial communication code decodes each outgoing command into an ASCII string, but the result is never read. This unused work runs on every send, adds allocations, and triggers unused-variable warnings. The send paths should contain only what actually transmits and reads responses.

Two send paths build a string named sends from the outgoing bytes with Encoding.ASCII.GetString. The first does it right after assembling compleat_send_byte from command_to_send and sendHex. The second does it after snd.GetBytes() and before the bytes go to sndWithRcv. In the lines I can see, neither string is passed anywhere or logged. It looks like a debugging leftover. The fix is to delete both locals and leave the byte buffers alone, since those are what actually get sent.

The other option would be to make the strings useful, for example by logging the command text. That would add behavior nobody asked for and decoding cost to every send. Before deleting, I still need to check that nothing later in these methods reads sends. Whether the Encoding import is still used elsewhere in the file also needs a look. The bytes passed to sndWithRcv stay the same, so a regression test only needs to confirm that the transmitted buffers and parsed responses are unchanged.